Applying customisation rows to data-entry combos and text boxes goes wrong. The setting is chosen by the control's own property type instead of by the property name stored in the design row, so rows such as Enabled or KeyboardLanguage can miss their case or hit the wrong one. Combos also need their display-field format set from design rows and from search-source rows, so that saved layouts load correctly.

Right now SetXtrDataComboSetting switches on c.PropertyType, and SetXtrDataTextSetting sets ccc from c.PropertyType. The DataRow r comes in and only its PropertyValue is read. So every row applied to a given control lands in the same case, whatever setting the row actually names. The setting each row carries is in r["PropertyName"], and the case labels ("Enabled", "KeyboardLanguage") read like property names. I'll switch on Functions.CString(r["PropertyName"]) in both places. CString should probably turn a null or DBNull into an empty string, which then matches no case. I still need to confirm that the column is really called PropertyName in every table these rows come from.

Callers elsewhere need a combo format setter, so I'm adding two SetXtrDataComboFormat overloads. The one-argument version stores the string in MyDisplayField as it is, either "(a,b,c)" or a single field. For the SourceStatement version I set the same field and leave MainField and Separator unread, because SetComboSource joins the fields itself. I won't guess a meaning for them. Tests should check that a row whose PropertyName is Enabled sets IsVisible from PropertyValue, whatever PropertyType the control has. They should also check that KeyboardLanguage rows reach the text-box case and that both format overloads leave MyDisplayField equal to the given string.